The login code stores the signed-in user's details in the "DengLu" shared preferences from three places: two login paths and one further path that records only user information. In each place the encrypted values sit in locals named v1 through v15, with gaps, so it is hard to tell which value goes under which preference key. Mistakes here are easy to make and hard to spot, for example mixing up CollectQuantity and CollectProjectQuantity. Please give these values names that say what they hold. The stored keys, values and login behaviour must not change.

Right now each of the three login paths does the same thing. It encrypts a set of fields with jm.MD5Encrypt and the shared key, then writes them to the "DengLu" preferences through sp.Edit(). The sources are the credential's UserID and Token, the item's EmpID, UserName, StoreName, Mobile, CollectProjectQuantity, CollectQuantity, InsuranceInvalidTime, Identity and IdentityMatchStatus, and, in the first two paths, the account text, the password text (only when check.Checked) and the checkbox state. The results go into locals v1 to v15, with no v5. In the third path, which reads from mobileinfo, v7 to v9 are also missing because no account or password is recorded there.

Nothing is broken, but the numbering tells the reader nothing. To check that "U_S_M" really receives the store name, or that "CollectQuantity" gets v12 and not v11, you have to look back at the declarations every time. Those two are the trap. v11 holds CollectProjectQuantity and v12 holds CollectQuantity, and the PutString calls list them in the opposite order. The code is correct, but it reads as though it were a swap.

I'll rename each local after its source. The credential and identity fields become userId, userToken, empId, userName and storeName. The account, password and checkbox values become username_text, password_text and judge_text. The remaining item fields become mobilephone, ProjectQuantity, Quantity, time, identity and isMatchStatus. The existing machinepasswordtype and UserID locals already describe their contents, so they stay. I'm using the same names in all three paths so the blocks can be compared side by side. The near-identical blocks also suggest pulling the encrypt-and-store logic into one helper. I'm not doing that here. The three paths differ in which fields they write and in where UserMessage.UserID is set relative to the face-registration check, and a pure rename is much easier to verify than a restructure.

The main risk is a mapping mistake, so I'll go key by key. Each PutString call must receive the value it received before. The preference key strings stay exactly as they are, as does the order of the calls, including the different position of "InsuranceInvalidTime" in the first path. The ternary that stores an empty string for the password when the box is unchecked also stays. Renaming v12 to Quantity and v11 to ProjectQuantity must keep CollectQuantity and CollectProjectQuantity pointing at the right fields.

C# is case-sensitive, so userId does not clash with the existing UserID local, but the two are easy to confuse. It is worth noting that userId holds the credential's UserID while UserID holds item.UserID. C# also rejects a local that shadows a local in an enclosing scope. I still need to check that none of the new names, especially time, identity and userName, is already declared higher up in the same method or lambda. Each block already declared its own v1 and the rest, so the blocks themselves look like separate scopes. The readers of these preferences use the key strings, not the local names, so no other code should need to change. That is worth a quick search to confirm.

A test should log in through each of the three paths, read back the "DengLu" entries, and check that each key decrypts to its expected source field. It should assert CollectQuantity and CollectProjectQuantity separately using different values. In the first two paths it should also check that "P_W_T" is empty when the remember checkbox is off and holds the encrypted password when it is on.